Some buttons and messages in the solar-alignment game scene show hard-coded English text ("Guess", "Final score: {0}"). Other labels in the same scene already use localization keys such as "next_round" and "restart_ui". These strings should become localization keys too, so the whole scene can be translated consistently.

In the scene builder, most UI text is passed as a key: "next_round", "game_over_title", "restart_ui" and "menu_ui". Two places still pass display text instead. The Guess button gets the literal "Guess", and HeroWindowTrigger.message gets "Final score: {0}". Whatever resolves these strings will find no matching entry, so the text probably stays untranslated. The same problem exists in the sibling scene builders: the drawer and options buttons, the roll and pass buttons, and the tab labels. I'm switching those to keys ending in _ui in the same pass.

I'll use "guess_ui" and "final_score_message". The message contains a {0} placeholder, so the translated entry must keep that placeholder. I still need to check that HeroWindowTrigger formats the score into the string after looking it up, not before. The localization tables need entries for the new keys. A test should build the scene and assert that the Guess label and the hero message resolve to their keys, and that the formatted score still shows up.